In the notification handler of AngelEyeBossBattleController, the string form of the incoming event is held in a local variable called `temp`. It is then compared against every action the handler dispatches on: roll, change hero, ultimate, friend ultimate, control-type change, joystick move and end, finger down, and double down. The name gives no hint of what the value is, so the long if/else chain is harder to read and review than it needs to be. Please give the variable a name that says it holds the event's action, and change nothing else about behavior.

Right now the handler returns early when `isActivation` is false. Otherwise it calls `e.ToString()` once and stores the result in `temp`. Apart from the `e is NormalEventArgs2` type check, every branch after that compares `temp` to the `ToString()` of an enum member. The members come from `NormalEventArgs2.Action` (RollButtonDown) and from `NormalEventArgs.Action` (ChangeHero, Ult, FriendUlt, ChangeControlType, JoystickMove, JoystickMoveEnd, FingerDown, DoubleDown). The value really is "the action this event carries", and `temp` hides that. Someone reading the chain has to scroll back up to find out what is being compared.

I'm calling it `action`. That matches the enum the branches compare against, so each condition reads as "action equals Action.X". A longer name like `eventAction` or `actionName` would also work. But `action` is short and does not collide with any other local here. The branch bodies use `hero`, `useHero`, `newHero`, `oldHero`, `assistHero`, `dir` and `target`, and none of those is `action`.

I thought about going further. I could switch on the enum value directly, or drop the string comparison and pattern-match on the event type. The code hints at that, because it already checks `e is NormalEventArgs2` and casts to `NormalEventArgs` to read `model[1]`. But that would change how events are matched. It depends on what `ToString()` returns for each event class, and I'd need to look at those classes before relying on it. The request is for readability only, so the comparison stays a string comparison against `Enum.ToString()`, and `e.ToString()` is still called once.

The rename has to reach every use, including the nested comparisons for FingerDown and DoubleDown. Those sit inside a later branch that reads `target` from `model[1]` before the action type is checked. If I miss one, the build fails rather than behaving differently, so the compiler catches that. The variable is local to this method, so no other file depends on its name. The branch logic stays as it is: the null checks on `useHero`, the `moveHit.HasValue` roll path, `ChangeHero(newHero, oldHero)`, and the FingerDown and DoubleDown forwarding with `PlayMovePointAt`. I'm also not touching things I notice along the way, such as the Ult branch calling `hero.OnNotification` without a null check. Those are out of scope for a rename.

If other battle controllers follow the same pattern with a `temp` variable, they would probably benefit from the same rename for consistency. Whether they do still needs a look. This change doesn't require it.

No new test is needed, since behavior is unchanged. Any existing coverage should still pass: a RollButtonDown event reaches the roll path, ChangeHero triggers the hero swap, JoystickMove forwards a FingerDown to the hero, and FingerDown and DoubleDown are forwarded with the target position. A clean compile plus a quick in-game check of movement, rolling and hero switching against the boss is enough confirmation.